The segment direction options are confusing. There are several overlapping names, such as LeftToRight, AlongDirection, OppositeDirection, StartThenEnd, Outward, INCREASING and LeftBottom, and some say the opposite of what they do. LeftToRight, for example, actually leaves a segment running right to left. Callers should be able to tell from the name which end a segment will start at, and the output must stay exactly as it is today.

In this XML output code, the horizontal member side and the returned segmentOutput both get SetDirection(LineSeg.Direction.LeftToRight). The handler for that case swaps the ends when EndPoint.X minus StartPoint.X is greater than Tolerance.Distance. So the segment ends up starting at the larger X and running right to left, which is the reverse of both its name and the nearby comment. I rename the value to one that states the real result, RightAboveToLeftBelow. The other direction becomes LeftBelowToRightAbove, and the many aliases collapse into these two. I will not "fix" the calls to truly run left to right, because that would move the reference segment and the viewReversed result for downstream consumers.

Every caller of the old names has to move over, including the WUP utilities, the Virtek generator, Sections and the Daldaren entities. Dropping the old names lets the compiler find any I miss. The "pointing from left to right" comments here still need a look. So does how near-vertical segments are ordered, since the X test does not decide them. Tests should check that start and end points for horizontal and sloped sides, and viewReversed, are the same as before.